When landing, the ship's descent does not slow steadily as it nears the ground. Between 1.0 and 0.5 above the ground it sinks faster than in the band just above, so the final approach lurches. Descent speed should only ever ease off as the ground gets closer.

In LandingMode the vertical thrust is chosen by a ladder of GroundDistance thresholds: -3.0 above 5, then -2.5, -2.0 and -1.0 down to the band above 2. Above 1.0 it gives -0.5, but the next band, above 0.5, gives -0.75, a faster sink. Below that it eases again to -0.25, -0.125 and -0.0625. The comment even admits the inversion. Those two values look swapped. Swapping them makes the ladder monotonic: -0.75 above 1.0, -0.5 above 0.5. I don't change the thresholds or the other steps, and I rewrite the comment to say descent slows step by step.

A test should start a landing from some height and watch InputVerticalThrust every frame while the mode is LandingMode. It should assert that the thrust never becomes more negative and that the ship ends up in LandedMode. The last thrust seen before touchdown is probably -0.25. That depends on when the landed check fires, so the assertion needs to match the real behaviour.